The Cleric code has magic numbers inlined all over it. The Shield of Faith skill ID -1990 is repeated in several files, and the catch blast opacity 0.5 is hardcoded. If any of these values is tuned or changed, every copy has to be found and edited by hand, and a missed copy breaks behaviour without any warning. Each value should be defined once and referenced from there.

In this file the catch blast call passes a literal 0.5f as the opacity to CoopVFX.PlayAt. The skill lookup calls SkillKnowledge.GetItemFromItemID(-1990) to find Shield of Faith and read its Effect components. The same ID also appears in the HasAllRequirements patch and in the cast prefix that checks __instance.ItemID, where it is now read from ShieldOfFaithSkill.ShieldOfFaithID. If a copy falls out of step, the lookup probably returns null or the patch stops matching, and nothing reports it.

I'm pointing the lookup at ShieldOfFaithSkill.ShieldOfFaithID, the same constant the other Cleric files now use. I'm replacing the 0.5f with a CatchBlastOpacity field rather than another inline literal, so the opacity sits next to the other catch tunables like CatchTint and CatchBlastForward. It needs to stay 0.5 so the visuals don't change. The point of the constants is that the numbers themselves stay the same. A test should confirm the Shield of Faith skill is still found by its ID and the catch blast still plays at the same opacity.